The SIM3C146_B_GQ device model no longer compiles against the current toolchain enumeration. Its system source registrations still refer to per-version and old-style members (Keil_v5, Keil_v4, IAR) that the shared AssociatedToolchain type no longer offers. Sibling SIM3C1xx device models are being moved to the same consolidated names. This device's retarget, startup and system sources should be tagged with the current toolchain values so it builds again. Its PortIo base serializable object should also be declarable across more than one file, the same way as the other device models.

Today the constructor registers five SiM3xxxx sources. retarget_arm.c and the ARM startup are tagged Keil_v5, the p32 startup is tagged Keil_v4, the IAR startup is tagged IAR, and system_sim3c1xx.c is tagged All. The shared AssociatedToolchain type is being reduced to a smaller set of names, and sibling devices now use Keil, Gcc, Iar and All. So Keil_v5, Keil_v4 and IAR probably no longer resolve, and this file stops building. The fix is to rename the members. Keil_v5 and Keil_v4 both become the single Keil value, IAR becomes Iar, and the system source stays on All.

Collapsing the two Keil versions is the one real judgement call. I follow the old tags here, so the p32 startup ends up on Keil. Some sibling devices tag their p32 startup as Gcc, and their tagging is not uniform in other places either. That still needs a look across the family, but this file carries over its existing associations. The path strings stay as they are. They are regular literals with doubled escapes, so each stored path keeps two backslash characters per separator. Consumers already see that form.

The second part is marking SIM3C146_B_GQ_v1_1_1_PortIo_Base_SerializableObjectV1 as partial. SIM3C167_B_GM is being changed the same way. This probably lets more members live in another file. Any other declaration of the class has to agree on partial and must not repeat the DataContract in a conflicting way. The Name data member still returns "SIM3C146_B_GQ_v1_1_1_PortIo_Base", so the serialized identity should not change. A test should check that the device model builds. It should check which toolchain each source is tied to, with the ARM pair and the p32 startup on Keil, the IAR startup on Iar and the system file on All. It should also check that the PortIo base object round-trips with the same Name as before.